When a spanned zip write fills a volume partway through a buffer, the whole buffer is written again on the next volume. The bytes that already landed on the full disk get duplicated, and the archive comes out corrupt. Only the unwritten remainder should continue on the next volume.

InternalWrite catches an IOException and, when m_handler.AllowSpanning is set, treats it as a full disk. It calls ChangeDisk with DiskNumber + 1 and DiskRequiredReason.DiskFull, sets retry, and loops with the same offset and count. If the failing volume accepted part of the buffer before the exception, those bytes now exist on the old disk and get written a second time on the new one. That corrupts the spanned stream. The method already records initialInnerPosition, so InnerPosition minus that value tells me how much the full volume took.

I compute that difference under checked, cast to int, and advance offset and reduce count by it before changing disk. I do it before ChangeDisk because the disk change probably moves InnerPosition. Without spanning, nothing changes: the exception is rethrown. I also update the summary comment to describe the new behavior. I still need to check that initialInnerPosition is captured inside the retry loop and not just once. Otherwise a second full disk would subtract from a stale position.

A test should use a volume that fails midway through a write. It should assert that the bytes across both volumes concatenate to the original buffer exactly once. It should also cover a failure where zero bytes were written, where the whole buffer still retries.